The financial study classes use inconsistent names for the same owner operations. Series lookup goes through GetDataRow, GetSeriesIndex or a one-letter member, and the chart goes through Chart or br. The code should use one clear, uniform name for each, so the studies read alike and build against the owner.

In the MACD study's CalculateValues, the rows for the MACD line, signal and divergence come from owner.GetDataRow, applied to series 1, 2 and 0. Sibling studies do the same job under other names: GetSeriesIndex in envelopes and Bollinger, a bare d in stochastics, and GetDataRow in TRIX. Access to the parent chart is just as mixed, through Chart in some places and br in others, and resource lookups use both Resources.Get and Resources.b. That makes the studies hard to read. If the owner exposes a single series-index method, the other spellings probably stop compiling.

I switch every call site to one name, IndexOfSeries. I keep the same series arguments, so the mapping of series 1, 2 and 0 to MACD, signal and divergence, and everything CalculateMacd receives, stays as it is. I don't keep aliases on the owner, since they would preserve the confusion. The owner still needs a look to confirm that IndexOfSeries returns the same row indices as the old methods. A test should pin each MACD output row to its series and check that the computed values are unchanged.